Mapping an account item fails completely when the patient's date of birth or patient number is left blank. A submission with only some patient details filled in, such as just a surname, should still map: the birth date should stay at DateTime.MinValue and the patient number at 0, as they already do when those columns are absent. Today the blank value aborts the whole mapping instead. This has to hold in both places where the account is built, the medical-aid main-member path and the person-responsible-for-payment path, so the other details still come through.

In both branches of the account mapping, the birth date and patient number are read with the same pattern as every other field. A ternary checks `r.Table.Columns.Contains(...)` for the column name and, if it is there, parses the cell's string; if not, it falls back to DateTime.MinValue or 0. For the text fields this is harmless, because a blank cell just becomes an empty string. For `PatientInformation_PatientDetails_DateofBirth` and `PatientInformation_PatientDetails_PatientNumber`, though, the value goes straight into DateTime.Parse and int.Parse. Both throw on an empty string, and the comment above the birth date already says that this aborts the whole mapping.

The cause is that column presence and value presence are treated as the same thing. When items come from a shared form surface, the column is probably in the table whenever any item carries it, so an item whose patient did not give a date of birth still has the column with an empty value. The fallback that exists for a missing column never runs for a blank cell. Reading the cell through ToString also means a DBNull value turns into an empty string, so a null cell takes the same failing path.

The narrowest fix is to add a second condition to each ternary: the column must exist and its string value must not equal "". Then blank cells take the existing DateTime.MinValue and 0 defaults, and non-empty values still go through DateTime.Parse and int.Parse as before. I considered switching to DateTime.TryParse and int.TryParse, but that would also change how non-empty, malformed values are handled, quietly turning them into defaults. That is a separate decision about bad data, and I don't want to fold it into this fix. Keeping the guard inside the existing ternary also matches how the rest of the method is written.

The change has to go into both branches: the one that maps the main member of the medical aid and the one that maps the person responsible for account payment. Each has its own copy of the birth date and patient number lines. The explanatory comments in the first branch need rewording so they describe the new behaviour: an empty date of birth stays at DateTime.MinValue, and a blank patient number gives 0. A non-numeric patient number or an unparseable date still throws, and the comments should say that plainly rather than hide it.

On edge cases, the comparison is an exact match against the empty string. A value made only of whitespace is not caught and will still reach the parse calls and throw. Empty and DBNull cells are covered. Nothing else in the mapping changes: the title casing, initials, names and medical aid fields keep their current expressions.

The test should build an item that carries only a patient surname on the same surface as the existing fully populated items. It should then map it through xDebtors.SetAccountItem and assert three things: birthDate equals DateTime.MinValue, patientNumber is 0, and patientSurname is still populated. That pins down that the mapping finishes rather than throwing, and that the blank fields fall back to the same defaults as missing columns. It also shows that the other fields are unaffected.